The toolbar separator creates a fresh Pen on every paint and never disposes it, so GDI handles pile up while the toolbar repaints. Separators should draw exactly as they do now but release their drawing resources after each paint.

Right now OnPaint in the separator looks up the owning ToolBar through Parent.Parent. It then branches on tb.Direction. For Horizontal it draws a line along the left edge from 0,0 to 0,Height, and for Vertical from 0,0 to Width,0. Each branch calls new Pen(color) inline and the pen is never disposed. Pens wrap GDI objects, so every repaint leaks one until the finalizer runs. I'll create one pen with a using declaration before the switch and pass it to both DrawLine calls. That frees it when the method returns. It also removes the duplicated construction, and one pen covers both orientations. A using block around each call would work, but it adds nesting for nothing. The same leak pattern in the button's border drawing gets the same fix alongside.

Behaviour stays the same: same colour, same coordinates, and base.OnPaint still runs last. The pen is now created even when neither case matches, which is harmless. The existing assumption that tb is non-null inside a toolbar is unchanged. A test can at most confirm that painting a separator in both directions still succeeds. Disposal itself is hard to observe, so I won't rely on asserting it.